The geometry and routing code uses opaque member names that make it hard to read or review. Shape kinds are Eh, EI and Ei, and tolerances are RouteTolerance.A(), B() and b(). Other members are just as cryptic, including bind sides, edges and a MathHelper clamp. We want descriptive names throughout, so that intersection and tolerance logic reads correctly and future changes are less error-prone. Behaviour must not change.

In this file, intersection dispatch branches on ShapeKind.Eh, EI and Ei. Going by the other files, these map to Line, Circle and Ellipse: the circle class reports EI as its kind and the line class reports Eh. The dedup and endpoint-proximity checks compare against RouteTolerance.A(), which other callers also use as the general tolerance. I'm renaming across the codebase rather than adding aliases or comments, because aliases would keep both sets of names alive and comments already drift. For example, one comment still says "EI or Ei", and another still cites b() and A().

The rename has to be consistent everywhere. That covers ShapeKind, BindOptions (EB, Eb, EC become None, Forward, Backward), the Edge flags, MathHelper.B becoming Clamp, and the RouteTolerance members becoming Tolerance, Epsilon and AngleTolerance. Members that were accessor methods, such as Radius(), Center() and X(), become properties.

The risky part is mixing up similar names. A() and B() are distinct values, and so are b() and B(). Binding the wrong one would quietly change how "on curve" tests behave. Existing intersection tests should pass unchanged. Stale comments that still cite the old names probably need a pass too.